In the non-amended path of the inheritance tax calculation, a person with no Row_S010001 record loses the rest of their results with no error shown. That path should treat the missing row as zero, the way the amended path already does, so the calculation continues.

Right now Row_S085001.C301 is set from Row_S010001.C311 + C501 − C301 with no null check. When Row_S010001 is missing, this throws. The existing comment says an empty catch then swallows the exception and quietly drops the rest of that person's calculation. That includes the share of total tax that comes right after it, C201 × C111 / (C111 + C121) rounded down. The comment also says the amended path already guards this case. I'll match that path with a null check that falls back to decimal.Zero. I won't touch the catch, because other failures probably still depend on it.

The edge case is Row_S010001 being null: C301 should become 0 and the later fields should still be filled in. When the row is present, the result must stay exactly the same. A test should cover both cases. For the null case it should also confirm that the tax share still gets computed, for example 600 for 1000 × 300/500.